Rendering code throughout the game creates GDI+ brushes, pens and fonts inline inside draw calls and never releases them. Many of these calls run every frame, so unmanaged handles pile up until the garbage collector's finalizers eventually clean them. This can cause memory and handle growth, uneven frame times, and in the worst case drawing failures once the handle limit is reached. Every temporary drawing object created for a draw call should be released as soon as that call finishes. What appears on screen must not change in any way.

In this file, the status-ball drawing code calls FillEllipse three times. Each call builds a new SolidBrush from alpha and colour values that depend on state: color_Active, color_Normal_G and color_Normal_B, paired with color_Max_X, color_Max_Y and color_Max_Z. Each ellipse is then outlined with DrawEllipse using System.Drawing.Pens.Black. View_Cur fills a cursor polygon with a new SolidBrush in the colour (192, 237, 125, 49). View_Float draws a half pie, from 0 to 180 degrees, with a new semi-transparent cyan brush. None of these brushes is ever disposed. They run on each paint, so every frame leaves several finalizable GDI+ objects behind.

The cause is simple. SolidBrush wraps a native handle, and passing it straight into FillEllipse, FillPolygon or FillPie means no reference is kept to dispose. The fix is to create each brush in a using statement that covers only the one draw call that uses it. The other files I am changing follow the same pattern: inline pens in DrawLine calls, and inline fonts and brushes in DrawString and FillRectangle calls. I will apply the same scoped using there too, so the codebase stays consistent.

One alternative is to cache brushes as static or instance fields. That works for constant colours like the cursor colour and the cyan pie. It does not fit the status balls, because their alpha and colour channels are computed per frame. Caching would split the code into two styles and add lifetime questions about who disposes the cache, for no clear gain. Another alternative is to switch to the built-in Brushes or Pens. That is only possible where the colour is opaque and named, and none of these are. So the plan is a per-call using block, which keeps the code local and changes no behaviour.

There are edge cases. The Pens.Black outlines are shared system objects and must not be disposed, so those DrawEllipse calls stay as they are. In View_Float the FillPie call is already inside a conditional block. The using statement has to be placed inside that block, so the brush is only created when the pie is actually drawn. Elsewhere, one overlay method fills using whatever Get_Color() returns. Wrapping that in a using is only correct if Get_Color() returns a fresh brush on each call and not a cached one. I need to check that before relying on it, or disposing it could break the next frame. Likewise, one text routine already disposes its displayBrush by hand, and I should leave that alone rather than dispose it twice.

Nothing outside the drawing methods needs to change. The signatures, the colour arithmetic and the draw order all stay the same. Using the name brush in several sibling using statements in the same method is fine, because each one is scoped to its own statement.

A test should confirm that rendering gives pixel-identical output before and after the change, for instance by rendering a known state into a Bitmap and comparing the results. It should also confirm that repeated rendering no longer increases the process's GDI handle count or finalizer queue over many frames.